The weld finder no longer lines up with the current model interface. It still filters elements by the old topology names and asks for node coordinates and attached entities with the old catch-all mesh type. It also imports namespaces it does not use, some of which may no longer resolve. The weld-finding code should build again against the current element topology and mesh-type vocabulary. It must keep picking the same surface and solid elements and the same node sets, so that found welds do not change. The unused imports should go as well.

Right now this file builds the list of candidate surface elements around a solid face by keeping only elements whose DaltedorTopology is Face, then casting them to IFaceElement. It computes averaged node coordinates with GetNodesAverageCoordinate(..., MeshType.Any), both for the source nodes and for halfNodeId at the shared edge. When it grows a group, it walks neighbours with RecognitionMethods.GetAttachedEntities(model, groupForLastIteration, MeshType.Any). The topology vocabulary used elsewhere now says Plane for shell-like elements and Volume for solids. Every comparison against Face therefore needs to become Plane, and the sibling files' Solid checks need to become Volume. The file also carries a block of usings it never touches, from Entity.Abstractions and Entity.Attributes to the several Entity.Weld_Finder and DALTEDOR.Model namespaces. Some of these probably do not resolve any more.

For the mesh type I am choosing Node and not searching for a new catch-all. Every call site here passes node ids and wants node data back. The averaging takes nodes or halfNodeId. The attached-entity walk is immediately filtered by sourceNodesSet.Contains and compared to referneceNodeId. So Node states what was always meant. One sibling file calls GetAttachedEntities without a mesh type at all, and I will pass MeshType.Node there too so that every call site is explicit and consistent.

The risk is behavioural. If Any used to return more than node ids, for example element ids that happened to collide with node ids, then the candidate list could shrink. The sourceNodesSet filter should make that harmless, but I still want a check. The renamed enum values must map one-to-one, Face to Plane and Solid to Volume. Otherwise face elements silently drop out and the method returns an empty weld list, because empty selections already short-circuit. The other weld-finder files need the same renames and using cleanup. Any remaining references to the old names across the project still need a look.

A test should pin down three things. First, a small mesh with a solid and attached plane elements still yields the same free surface elements and welds. Second, the averaged coordinates for a known node set match the hand-computed centroid. Third, the group-growth loop only ever collects ids from the source node set.